Level classes each read monster and model asset paths such as the troll, war troll, ogre and satyr paths through instance members. These paths never differ between level instances. They should be shared, type-level definitions so every level refers to one source. The tutorial and forest level setup must keep building the same mobs.

In the tutorial level's mob setup, trollMob, warTrollMob and bossMob build their MonsterUnit entries from this.pathTroll and this.pathWarTroll. The forest level does the same with pathTroll, pathOgreClub, pathSatyrClawFighter and, for doodads, pathHouse. I plan to make these paths static or const in the shared base classes, which probably means the level base types. C# rejects reaching a static member through this (error CS0176), so every qualified use has to drop the prefix and refer to the bare name.

I could keep instance fields and add static copies beside them. That would duplicate each string and let the copies drift apart, so I am not doing it. Members that really belong to the instance, like this.doodadGroups, keep their qualifier. The inline literal paths, such as the TrollShaman and tutorial boss strings, stay as they are. Other levels that use these names also need a look. The compiler is the main check. Beyond that, a test should confirm that each mob still resolves to the same prefab paths with the same counts and boss flags.